The child-collection methods on these models (for example CustomerMandateApprovalWsSynenexUploadDocumentHdrFKs and WsSynenexUploadDocumentInWsSynenexUploadDocumentHdrFKs) take a caller-supplied sqlFilter string and paste it straight into the query text. Any text goes through. These methods should accept only a plain filter condition and fail clearly on anything else, the same way in every model.

Today both methods build the query by string concatenation. The first builds a full SELECT against tbCustomerMandateApproval with WsSynenexUploadDocumentHdrFK set to EntryID. The second builds a ParentFK fragment for DTO.WsSynenexUploadDocumentIn_X. When sqlFilter is non-empty it is appended after " AND " with no checking at all. The same pattern repeats across many models, and some of them reshape the filter first by prefixing "and". Rewriting every query to use parameters would be the deeper fix, but the filter is free-form by design. Reworking every generated navigation method is out of scope for now.

So I'm putting one guard at the top of each method: a call to the shared ErpWeb.Services.Models.CRUD.IsFilterCondition. If it rejects the input, the method throws an Exception with "Invalid filter" before any SQL is built. The guard runs ahead of any existing "and" prefixing, so the validator sees the raw caller input. Edge cases still need a look: the default empty string must pass, and a null filter must be handled too. Tests should pin down three things. An empty filter still returns the full child set. A simple condition still narrows it. Input that is more than a single condition throws "Invalid filter".